The recall-mode enum carries extra alias names (srtMIN, srtPedMax, srtRed and others) that share values with the real recall modes. Names like "PedMin" and "Red" for coordinated recall are misleading. The phase property grid should refer to recall modes by their real names, with one name per value.

SIM_RecallTypeEnum defines the real modes (NO_RECALL, MAX_RECALL = 3, COORD_RECALL = 4, COORD_MIN_RECALL = 5, VERIED_RECALL = 6) and also six aliases that point at those same values. srtMIN and srtMAX map to NO_RECALL and MAX_RECALL. srtPedMin and srtRed both map to COORD_RECALL. srtPedMax and srtMin_Max both map to COORD_MIN_RECALL. The property grid code builds its recall combo lists, parses the chosen recall string, and checks whether a recall is coordinated, all through these aliases. Because two different aliases share one value, it is unclear what the code means, and names like srtPedMin point the reader toward pedestrian behaviour that does not exist. Duplicate values can also confuse anything that turns the enum into names.

I will delete the aliases and switch every user to the real member names. The numbers do not change, so the loop bounds, the combo contents, and the ">= COORD_RECALL" check keep their current behaviour. I still need to search the rest of the project for leftover uses, especially srtMin_Max, and probably look at how Next() walks the enum. A test should confirm three things. The plain combo lists NO_RECALL through MAX_RECALL. The coordinated list holds only COORD_RECALL and COORD_MIN_RECALL. Parsing each recall string gives back the same value it did before.